The client task code in the client management presentation layer builds its client and contact custom-field lookups through an unusual three-selector dictionary helper. It also pulls in the batch-processing and entities namespaces of the practice schema only to reach that helper. Nearby billing code is being cleaned up to remove name clashes between schema namespaces, and this file should follow. It should build each lookup, a custom-field row mapped to whether that field is visible, with ordinary LINQ and keep only the imports it needs. The visibility flags passed to the query must not change.

In the client task, two places build a CustomFieldValueQueryReference for the Client table and for the Contact table. Each one filters the customFields rows by TableInformationKey and turns them into a dictionary. In the first place every field maps to false, because that expression must return no rows. In the second place each field maps to whether visibleCustomFieldKeys contains its CustomFieldKey. Both places call ToDictionary with three lambdas: r => r, r => r, and then the flag. That is not a standard Enumerable overload. It probably resolves to an extension method reached through the TelveTro.PracticeSchema.BatchProcessing or TelveTro.PracticeSchema.Entities using. As far as I can tell, those usings are here for nothing else.

The other billing code is already qualifying or aliasing names such as Entities.SheetEntry, Entities.Client and Staff. That looks like clashes between the schema's TableModules and Entities namespaces. Having both imported in this file invites the same problem. I'd rather drop the two usings and build each dictionary with the plain two-selector ToDictionary: the row as key and the bool as value. I could keep the helper and fully qualify it. But the middle identity selector adds nothing, and standard LINQ states the row-to-flag intent directly.

What needs a look: the constructor of CustomFieldValueQueryReference must accept the type the standard call produces, a dictionary from DataRow to bool. If the old helper returned some other type, the constructor signature decides whether this compiles. I also need to make sure CustomFieldEntity and everything else in the file still resolve without the two removed namespaces. Duplicate keys are not a concern, because DataRow compares by reference and each row appears once in the enumeration. The predicate over TableInformationKey stays exactly as it is.

A test should pin down the flags. For the no-rows expression, every client and contact custom field maps to false. For the normal query, a field is true exactly when its key is in visibleCustomFieldKeys. Client fields and contact fields must land in their own references, keyed by TableInfo.Client and TableInfo.Contact, and each reference keeps its view privilege: CSP_Data_Client_CustFields_View or CSP_Data_Contact_CustFields_View.